When a form is maximized into its full-screen layout, its top-most state is backwards: after SetTopMost(false) it still goes on top, and after SetTopMost(true) it does not. A form never configured should still default to top-most. Separately, CloseAll can fail partway while closing forms, leaving some open.

In the maximized branch the form sets TopMost to the negation of TopMostOverride. The comment says the form should stay off the top-most layer when SetTopMost was last called with false. But the override's default is false, so the negation exists only to make "never called" mean top-most. That makes false from SetTopMost also give top-most, and true give not top-most. One bool cannot tell "never set" from "set to false". I'll add a flag that SetTopMost sets next to the override, only while the form isn't disposed, as now. The maximized branch then uses top-most when the flag is unset, and otherwise the override value. Tests should cover three cases: never called gives top-most, false gives not top-most, and true gives top-most.

CloseAll runs ForEach straight over the lazy Where query on forms. Close probably takes the form out of forms, which changes the collection during enumeration. I'll copy the matches into a list with ToList before closing. A test should check that CloseAll with several open forms closes every one except any LoginForm.